Image-based controls currently build image file paths by pasting the application folder and the file name together with a hard-coded backslash. Image loading should handle folder separators correctly, so images load reliably regardless of how the folder path or name is written.

In this control, the Img setter loads Bild1 and the Img2 setter loads Bild2 by concatenating AppPath, a literal backslash and the value. If AppPath already ends in a separator, or the value is written another way, the resulting path can be malformed. The same string-gluing pattern exists in the other image controls, so I want every Bitmap construction in these controls to go through System.IO.Path.Combine(AppPath, value). That lets the framework decide how to join the parts instead of each setter doing it by hand.

I am only changing the Bitmap construction. The WB.FileExists check just before it still builds its path with the old concatenation, so the check and the load can now use differently formed strings. That mismatch probably deserves a follow-up. A test should set Img and Img2 with an AppPath that has a trailing separator and with one that does not. In both cases Bild1 and Bild2 should load the same file. Bild2_Marked should also still be cloned from Bild2.